The test names and summaries carry short codes such as L1, L2, P1–P8 and E1–E11. These tie the tests to an outside numbered list instead of saying what they check. When that list changes or is absent, the codes mean nothing. The names and summaries should describe the behaviour on their own.

In the Rules class, the summary says the shared classes' public calls are "(L1, L2)". The two facts are named L1_Check_Screen_Orientation_Turns_At_Once_Past_30_Degrees and L2_Registry_Values_Are_Written_Read_And_Compared_As_They_Are. The rest of each name already describes the behaviour, so the prefix adds only a cross-reference to a numbering that nothing in the test code defines. The PopUpJobs and EvvoTraJobs classes use the same scheme with P and E codes, so I strip the codes there as well, to keep all three consistent.

I keep the descriptive part of each name unchanged and only drop the prefix and the code range in each summary. Renaming the xUnit methods leaves their bodies untouched, so every assertion stays the same. The edge cases are the names whose subject is made up only of codes. P2_P3_P6_Run_On_The_Programs_Own_Timers needs a real name describing the notice, the X button and tablet mode, and its doc comment must stop citing P2, P3 and P6. Two facts share the E6 prefix. After stripping they differ as First_Start… and Later_Starts…, so no names collide. Any test filters or scripts that select tests by these codes probably still need a look.